The routine that parses the main CPU firmware hex file into page-sized blocks for the Ethernet update path hard-codes a page size of 1024 in several places: the working line buffer, each block's allocation and recorded size, the 0xFF fill, the offset-within-page calculation, and the page-full check. The page size is a property of the target, and the rest of the updater presumably already names it in one place. Please make this parser follow that single definition, so the page size cannot drift between the parser and the code that sends the blocks.

Today the parser builds dataSetLine as a 1024-byte array and seeds pData with one element, initialised and sized to 1024. It fills both buffers with 0xFF over 1024 bytes. For each data record it takes the four-digit address field modulo 1024 to get LowReadBuf, writes bytes in order, and flushes a block when LowReadBuf reaches 1024. After a flush it resets the buffer to 0xFF, appends another pData element, and sizes that one to 1024 as well. The literal appears eight times, and every occurrence has to agree. If one is changed and another is missed, the result is an index overrun or blocks that are misaligned.

The Constant class probably already defines cMAIN_CPU_PAGE_SIZE_ETHER for the Ethernet main CPU page. I'll confirm its value is 1024, so that behaviour stays identical, and that it is an int usable as an array length and modulo divisor. I'm using that constant instead of a new local or method-level field because the sender likely uses the same name. A local would just be a second source of truth. Keeping the constant also covers a future change to the page size in one edit.

The logic stays as it is. The modulo still assumes pages align to multiples of the page size, and the in-code comment about records needing ascending, contiguous order still applies. A jump within the same window would still leave stale bytes. That concern is separate from the literal and out of scope here. The inner reset loop after a flush uses j; I'll check its bound. If that bound is another 1024 in a line I'm not touching, it should also switch to the constant. Otherwise it probably already iterates over the buffer length. I should also grep this file for any other 1024 that relates to the same page, such as a block-count or final-flush path. I'll leave unrelated sizes alone.

A test should feed a small hex image that crosses at least one page boundary. It should assert that every pData element has size and data length equal to the constant, that unwritten bytes are 0xFF, and that bytes land at address modulo page size. The output should match what the old code produced byte for byte.